Schedule components key their executors inconsistently. The default verb and most executor registrations use each executor's Verb, but ShowAssociationExecutor is keyed by its MenuID. As a result, lookups by menu identifier probably miss the edit, view and change-partition commands for schedules. I want the schedule component's default command and its executor registrations and removals to use the menu identifier, so commands resolve the same way everywhere.

Right now ScheduleClientComponent declares DefaultVerb as EditExecutor.Verb. In RegisterExecutors it calls the base registration and then removes the view executors from base.Executors using ViewExecutor.Verb, PopupViewExecutor.Verb and ViewCurrentTabExecutor.Verb. It adds ChangePartitionExecutor under its Verb and PreviewActivationTimesExecutor under its Verb. ShowAssociationExecutor is the odd one out: a comment says it is keyed by its MenuID. If the base class and the rest of the client now key executors by MenuID, then removing by Verb probably fails silently, the view verbs stay on a schedule, and the edit default may not resolve. I plan to switch the default verb, the three removals and the ChangePartitionExecutor registration to MenuID.

PreviewActivationTimesExecutor still only needs a look. It may not expose a MenuID yet, so for now I leave it keyed by Verb. Once I change ChangePartitionExecutor, the comment that contrasts ShowAssociationExecutor with "the two above" becomes inaccurate, and I should reword it. The same migration probably has to happen in PlatformClientComponent and in the executor classes, which must expose MenuID. Tests should check three things: a schedule's executor collection no longer contains any of the three view entries, the default command resolves to the edit executor, and change-partition is found under its menu identifier.